Every controller action has to cast its permission to int before passing it to the permission authorization attribute, as in (int)WKGerenciadorPermissions.MEDICAO_CONSULTA. That is noisy, easy to get wrong, and lets any integer through. We want the attribute to take the WKGerenciadorPermissions value directly, so endpoints state their required permission in typed form and the compiler rejects arbitrary numbers.

Today the measurement endpoints (CreateMedicoes, ReadMedicao, ReadMedicoes) decorate themselves with PermissionAuthorization and cast the enum member to int at each use. The same pattern repeats in the other controllers: NotaFiscalContrato, EventoContrato, Incidencia, Faixa, Marca, Modelo and Defeito. The cast is there because the attribute probably accepts only an int. That moves typing out of the attribute's signature and onto every caller, and a stray literal or a value from the wrong enum would still compile.

The fix belongs in the attribute. It should take WKGerenciadorPermissions directly, either as an overload or by replacing the int constructor. Then every call site drops its cast. Enum values are valid attribute arguments, so this works. I also need to check how the attribute hands the value to the authorization policy or handler. If it builds a policy name or stores an int, the stored value has to match what it stored before, so existing grants keep resolving. If I keep an int overload for other callers, I should confirm it is still needed. A test should pin down that an enum-based attribute gives the same required permission value as the old cast did, for example MEDICAO_INCLUSAO, and that a user without it is still denied.